The toolbox's history views still identify deals by bare numbers: 0 and 1 for the fills, 2 for deposits and withdrawals, 4 for credit, 5 for dividends. Other parts of the app already refer to deal kinds by name, so this file reads differently and has to be checked against the numbering by hand. The deal history, position history, order history and position export should name each kind instead, with no change to which deals appear in which grid or how any row is labelled. The same cleanup is wanted in the chart's trade lines.

Today the toolbox view model branches on deal kind using integer literals. MoneyKind picks the Deposit/Withdrawal or CreditIn/CreditOut wording for kinds 2 and 4 and falls back to a "Kind_" lookup. The deal history treats kinds at or below 1 as fills and gives kind 5 a symbol, a buy/sell direction and a volume. The position history groups kinds 0 and 1 by position, with 0 as the entry and 1 as the exits. The order history takes fills as kinds at or below 1, and the position export filters each scanned page to kinds 0 and 1 for the chosen symbol. None of this is wrong, but every check depends on the reader knowing the numbering.

The cause is plain drift. The main view model already compares against DealKind.Out and DealKind.Dividend when it raises notices, so the named kinds exist and are in use. This file and the chart frame builder were never moved over. I want each literal replaced with the matching member: 0 with In, 1 with Out, 2 with Deposit, 4 with Credit, 5 with Dividend. That keeps every filter and label identical and makes the code match the rest of the app. I'd rather not add helper predicates such as an IsFill method. The point here is readability without changing behaviour, and one-to-one replacement keeps the work easy to review.

Ordering needs care. Two places test "Kind <= 1" to mean fills, and I'll write that as a comparison against DealKind.Out. That only stays correct if In and Out are the two lowest values, so I need to confirm the declared order of DealKind before relying on it. Listing both kinds explicitly, as the position history does, would avoid that dependency. But "at or below Out" keeps the present meaning exactly, so I'll use it once the order is checked.

In the export filter, the predicate mixes a pattern with a boolean: "Kind is In or Out && (symbol == 0 || ...)". The "or" combinator sits inside the pattern and binds tighter than "&&". So swapping the literals for named members parses the same way as the numeric version, and the symbol test still applies to both kinds.

The "Kind_" + deal.Kind lookups used for the Direction column and in MoneyKind's fallback produce localization keys. Those keys depend on how the kind value turns into a string. I need to check that the resource keys line up with that form, and adjust them if they don't, so the labels don't regress to raw keys. The chart frame builder gets the same treatment for its kind 0 and 1 filters. The main view model's close notice should likewise compare Reason against named reasons (Sl, Tp, StopOut) instead of 1, 2 and 3. Some comments here still talk about kinds 0, 1 and 5, which I can leave or reword later.

A test should pin down that nothing moved. Feed a mixed list of deals through the deal history and position history: fills, a positive and a negative deposit, a positive and a negative credit, a dividend. Assert which rows get a symbol and volume, which Type and Direction strings appear, that only In/Out deals form positions, and that a position without exits is skipped. The export should still keep only In and Out deals for the chosen symbol.